The leaderboard row shading is wrong. Even-ranked rows and the current user's row should show a faint grey and a translucent blue. Today the values 196, 190, 193 and 16, 130, 255 are passed straight into UIColor, so the colours come out wrong. The rows should show the intended shades.

The leaderboard cell code sets label_Rank.BackgroundColor in two places. Even ranks (rankNo % 2 == 0) get UIColor(196, 190, 193, 0.15). The user's own row, flagged by userName, gets UIColor(16, 130, 255, 0.5). The UIColor constructor expects each component between 0 and 1, so these 0–255 values are probably clamped. Every channel then saturates, and the even rows become a faint white tint instead of grey. The user row ends up a translucent white instead of the intended blue. The alpha values of 0.15 and 0.5 are already fractions and must stay as they are.

I'll divide each colour component by 255 where it is written, which keeps the familiar RGB numbers readable. The credits screen has the same mistake in its subtitle TextColor (0, 5, 255), so I'm fixing it the same way. Other UIColor calls in the project probably need a look too. A test should check that the resulting colour components are 196/255 and so on, and that the alpha stays unchanged.